Buttons placed in a horizontal Div of the Traceur panel do not sit side by side: the row does not start at the block's left edge under the previous strip, and it does not keep the block's width. A row drawn directly at the root also leaves later frames of the panel laid out horizontally. Rows should lay out correctly, and each frame should start vertical again.

Grow, Draw, Padding and Margin decide the axis from a bare `direction`, but Vertical and Horizontal set `t.direction`. The bare field is probably not the one that Horizontal changes, so after Horizontal() the layout keeps acting vertical. Even when the horizontal branch runs, it adds d to `size.x`, which widens the block instead of keeping its width. Horizontal() also leaves `recGrow` as the last vertical strip, so the first RectRight begins at that strip's right side rather than at the left edge under it. My fix is to read `t.direction` everywhere. In the row branch, the height becomes the largest control height, stored in both `t.size.y` and `t.recGrow.height`. Horizontal() resets `recGrow` to a zero-sized rect at the block's x, just below the previous strip.

I also need to deal with the root case. Tracer runs Mesurer and then Rendre, and nothing restores `direction` afterwards. A Horizontal() called at the top level therefore carries into the next frame. I'll save `direction` before measuring and restore it at the end. The test should pin down the exact Box and Label rects for a title, then a two-button row, then a line break. It should then draw a root-level row and check that the next frame's title still renders as a vertical 200-wide strip.